When I rearrange orders in the Et_15_00 grid with the up and down buttons and then remove or add an order, my arrangement is lost. The rows jump back to table order, and moving a row sometimes swaps the wrong pair. The order I arranged should survive removals and additions, with item numbers and positions staying contiguous.

Right now `Reordenar` walks `dtPedido.Rows` in table order. It skips deleted rows and hands out "itens" and "uso" from that order, so any order built with `tbrCima_Click` or `tbrBaixo_Click` is thrown away as soon as a removal or addition renumbers the rows. I'll renumber from the arranged order instead: rows that already have a "uso" come first, sorted by it, and rows with a null "uso" (a fresh search or an added order) follow in table order. The numbering stays contiguous. The swap in the move handlers is also fragile. It writes the neighbour's cell and then reads `grid1.CurrentRow`, but each write can re-sort the grid, so `CurrentRow` may already point at a different row. I'll take both `DataRowView`s before changing either one.

The existing test removes a row without moving anything first, so it never catches the reset. I'll rework it. After the search it moves row 3 up, removes row 1, and checks that the grid still reads 5001 5004 5003 with "uso" 0 1 2. It then moves a row up, checks that the no-op moves at the edges change nothing, and expects 5001 5003 5004. Last, it adds 5005 by pedido and checks that it appends at the end, with "uso" 0..3 and items 1..4.